The font table in Paladin.Util that holds the number fonts is named CUSTOM_FONT2. The name does not say what the table holds, and readers have to dig through its entries to tell it apart from CUSTOM_FONT. The table should carry a name that states it holds the number fonts. Its contents and the ALL_CUSTOM_FONT grouping stay as they are.

CUSTOM_FONT2 is a public static string[,] that its doc comment describes as having the same 2x12 layout and column order as CUSTOM_FONT, built from the NUMBER_FONT_* constants. The "2" says nothing about that. I'm renaming it to CUSTOM_NUMBER_FONT so the name matches the comment and pairs clearly with CUSTOM_FONT. I'm not splitting or restructuring the table, because only the name is unclear; the layout and entries stay the same.

The comment above ALL_CUSTOM_FONT warns that it would capture nulls. That is probably about static initialization order, so ALL_CUSTOM_FONT has to keep its place after both tables. I only change the name it references, not where it sits. Because the field is public, any other code that uses CUSTOM_FONT2 has to be updated too; I'll search the whole project for it. A test should check that ALL_CUSTOM_FONT's second entry is the same array as CUSTOM_NUMBER_FONT and is non-null.